Shipping and billing addresses imported from the B2C integration are saved with the CEP as bare digits, not in the Brazilian 00000-000 form the rest of the system expects. Imported addresses should store the zipcode properly hyphenated, for both shipping and billing.

When building the shipping and billing address records, the code sets Zipcode with string.Format("{0:00000-000}", Application.OnlyNumbers(...)). OnlyNumbers returns a string. A custom numeric format only applies to numeric values, and a string ignores it, so the digits come out unchanged with no hyphen. The same pattern appears in another B2C integration file, where OnlyNumbers is called as an extension. All four spots need the same fix.

I could parse the digits to a number and keep the format string. That breaks on empty or non-numeric input, and it adds parsing noise at every call site. I'd rather call one shared helper, RalsaZo.Library.Validation.FormatZipcode, so the rule lives in one place. I still need to check how that helper handles empty input, short or long digit strings, and leading zeros. A test should show that "01310100" becomes "01310-100", with the leading zero kept, for both shipping and billing addresses. It should also check what happens with a blank zipCode.